Text layout measures and places characters incorrectly. A space counts its configured width plus the space glyph's advance plus the letter spacing. The \n and \t escapes still take up the backslash glyph's width, and the letter after the backslash is also drawn. Widths, centering and wrapping all come out wrong. Rebuilding the text mesh also leaves temporary meshes behind each time.

In the layout loop, every character first looks up its glyph with font.GetGlyph and takes g.xAdvance as its advance. The special cases only add to that. A space adds m_spaceCharWidth on top of the glyph advance, and xPos then gains advance + xSpacing for every character. So "a a" measures wider than it should. A backslash enters the escape branch whenever any character follows it. The backslash keeps its own glyph width, and because i is never advanced, the 'n' or 't' is laid out again as a normal letter. I will set advance to 0 first and only look up a glyph in a final else branch, where advance becomes xAdvance + xSpacing. Escapes will match only when the next character is 'n' or 't', and will skip that character with i++. A space will add only m_spaceCharWidth. A lone backslash, or one followed by another letter, then falls through to the glyph path. The existing xPos > endSum wrap check still runs after each step.

After CombineMeshes, the per-character meshes in combineInstance are never freed, so every rebuild leaks them. I will call GameObject.Destroy on each one. Tests should pin down the width of "a a" with no extra space glyph, the width of a string containing \t and \n, and the same width after DestroyInstance and CreateInstance.